Right now a method in FOG.Project reports success even when writing the text field fails. Callers think the data was saved when it was not. Also, when a date value arrives as a string that cannot be parsed, the stored date is whatever the parse left behind, not a usable current time. The method should report the write failure, and an unparseable date string should fall back to the current time.

The method that ends by calling WriteTextField(semiRead) throws the call's result away and then sets f = true. The comment above it admits this: a failed inner write still reports success. The fix is to keep the boolean from WriteTextField and give it to f, and to update the comment. The catch block stays as it is, so exceptions are still handled the way they are now. I should check the callers of this method. Some may never have seen false on this path before and will now need to handle it.

In the date branch, a string value goes through DateTime.TryParse, and the return value is ignored. When the parse fails, dt is left at the default TryParse assigns, and that default gets passed to WriteDateTime. I'd rather fall back to DateTime.Now than leave an empty default date, so I'll check TryParse's result. A DateTime value and a valid string should behave the same as before. Tests should cover three things: the method returns false when WriteTextField fails, an invalid date string writes a time close to now, and a valid date string is written unchanged.